The ShapePath geometry API uses unreadable member names: qAvM for adding a rectangle, sAvI for closing a figure, MAfp for adding a line, and others. Call sites are hard to read and review. Those members should have descriptive names, with every caller across the codebase updated, and nothing else about the drawing or hit-testing should change.

In this file, two places build a ShapePath around a layer's BoundingRect. Each uses a BoundingBox of 1 and the BorderBox model, puts the rectangle in through qAvM, and then pulls out the line segments with tAvu to build the hit strips. The comments describe a 10-unit top band and 1-unit sides and bottom. Nothing in the logic is wrong. The trouble is only that qAvM tells a reader nothing, and the same holds for sAvI, MAfp, UAf6, KAfP, OAfa, RAvh and wAvd elsewhere.

I am renaming the members on the ShapePath type itself rather than adding wrapper methods. Wrappers would leave two names for one operation. The new names are AddRectangle, Close, AddLine, CreatePolygon, CreateContainerPaths, CreateRoundedRectangle, FromCurves and AddSegments. Every caller in the other files must move with the rename, or the build breaks. Here only the two qAvM calls change. tAvu and the eVaz.mVap helpers stay as they are for now, though they could be renamed later. One comment elsewhere still mentions sAvI and probably needs updating. A test should check that the layer outline hit strips and the drawn rectangles come out the same as before.